Two login paths in the authentication code each turn a failed web request into a user-facing error message using identical copied logic: read the JSON body, fall back to the exception message. The copies can drift apart. One already carries an explanatory comment the other lacks. I want one shared place for this logic so both paths behave the same and later fixes land once.

Both login paths catch a WebException, log its message, and then set LastError from the response body. Each does this in its own try/catch. It reads e.Response's stream, deserializes it into LoginErrorData and takes its message. If that throws, LastError becomes e.Message when e.Response is null, and otherwise the deserialization exception's message. The blocks are byte-for-byte the same logic. Only the first carries the comment explaining the null-response case (DNS failure, timeout). Keeping two copies invites one being changed without the other.

I'll pull this into a private static method that takes the WebException and returns the string, and have both catch blocks assign its result to LastError. The comment moves with it. A plain return value keeps LastError assignment at the call sites instead of hiding a side effect. It also keeps the method independent of instance state. The fallback behaviour must stay identical. A null Response still yields e.Message via the NullReferenceException path. A body that isn't valid JSON still yields the parser's message. One thing I'm not changing is that a body that deserializes to null would probably throw on error.message and land in the catch. Tests should check three cases on both paths: a JSON error body gives its message, no response gives the WebException message, and a malformed body gives the parse error.